Several enums and the archive-compacting helper still use bare numbers: file flags, the file-count info code, and the open-for-update flags value 4. The library's API class already names these values, so the numbers can drift from it and readers have to decode them by hand. Each value should be tied to its named library constant, and the numeric values must not change.

Right now MPQ_INFO_CALL.MPQ_INFO_FILE_COUNT is hard-coded as 5. MpqFileFlag spells out MAFA_EXISTS as 0x80000000, MAFA_COMPRESS as 0x00000200 and MAFA_ENCRYPT as 0x00010000. CompactMpq calls MpqOpenArchiveForUpdate with flags 4 and a cast (uint)0, plus a comment explaining that 4 means MOAU_OPEN_EXISTING. That comment is a hint that the name should be in the code. I plan to point the enum members at MpqApi.MPQ_INFO_FILE_COUNT, MpqApi.MPQ_FILE_EXISTS, MpqApi.MPQ_FILE_COMPRESS_MULTI and MpqApi.MPQ_FILE_ENCRYPTED. In CompactMpq I will pass MOAU_OPEN_EXISTING directly and drop the cast on the zero. Then the comment only needs to describe what happens, not what the number means. I am leaving MPQ_INFO_EXT_FILE_COUNT and MAFA_REPLACE_EXISTING as literals for now. Those probably have no matching name, and I still need to check.

For this to compile, those MpqApi members must be compile-time constants that convert implicitly to uint, not static readonly fields and not negative values. I also have to confirm that MOAU_OPEN_EXISTING is reachable unqualified from CompactMpq. The main risk is a quiet value change, for example if MPQ_FILE_COMPRESS_MULTI turns out not to be 0x200. So a test should assert each enum member's numeric value against the old literal, and check that the flag passed to MpqOpenArchiveForUpdate still equals 4.